The sidebar's page registry only knows about the dashboard, so there is no menu entry for managing user accounts. Administrators need an account-management page listing users, shown under the settings group, visible to admins by default but not to regular users or resellers.

Right now the Pages class declares a single static entry, Dashboard (ID 1001, pointing at CompanyOverview on the FensaTix controller), and PageList contains only that one item. Whatever builds the sidebar and default permissions probably walks PageList, so a page that isn't registered there simply never appears. The comment above the declarations warns that declaration order matters: a field referenced in the list initializer before it is assigned would add null. So I'll declare the new UserList entry in the same static field chain ahead of PageList and then append it to the list.

UserList gets ID 1701, targets the UserList action on the Account controller, uses the SideBar_AccountManagement resource string, and belongs to the "Setting" group. AdminDefault is true, UserDefault and ResellerDefault are false. I'm leaving Logo unset, unlike Dashboard, so the sidebar has to handle a null icon. The Account controller action, its view and the resource string need checking elsewhere. A test should confirm PageList holds no null entries, IDs are unique, and UserList is an admin default only.